Many of the app's model classes each carry their own identical copy of the property-change notification plumbing: the event, a private raise method and the System.ComponentModel import. Examples are ProductCatagory, Specification, the cart lines, the order and refund models and the group-buy models. The notification logic should live in one shared place, so that each model only declares which properties notify. Page bindings must behave exactly as they do today.

Right now ProductCatagory and Specification each implement INotifyPropertyChanged directly. Each declares a PropertyChanged event and a private OnPropertyChanged(string) that invokes it with a new PropertyChangedEventArgs. The setters for bColor and tColor call that method with the property name as a string literal. The same block is repeated in MemberBank, DaiLiTeam, FreeNaProduct, OrderProduct, RefundReason, PinTuan, PinTuanTeam, ShoppingCart, HongBaoCart and VipCartModel. I plan to add an abstract NotifyModel base class that implements INotifyPropertyChanged, holds the event and exposes a protected OnPropertyChanged. Each model then inherits from it and drops its copy.

A shared base class fits better than a snippet or a helper method, because the event itself has to be declared somewhere. The method must become protected rather than private so derived setters can call it. None of these models appears to have another base class, so single inheritance is not a problem. Once no class in a file refers to INotifyPropertyChanged, PropertyChangedEventHandler or PropertyChangedEventArgs, its System.ComponentModel using can go. I'm leaving the string-literal property names unchanged. A test should check that setting bColor or tColor still raises PropertyChanged exactly once, with the right name, and that the model still binds as INotifyPropertyChanged.